The static helpers on Gonzo that classify a device type as eight-channel or four-channel use lower-camel names. That breaks the project's PascalCase convention for public methods. They should follow the convention, and every caller, including the level meter setup in this form, should keep working.

The form looks up the Gonzo that owns it. It calls Gonzo.isEightChannelDeviceType, and failing that Gonzo.isFourChannelDeviceType, on gonzo.DeviceType to decide whether to fill an eight-slot or a four-slot array of PM8500LevelMeter controls. The branching itself is correct. Only the method names are wrong: they begin with a lowercase letter, unlike other public members. I am renaming them to IsEightChannelDeviceType and IsFourChannelDeviceType on Gonzo. I am not keeping the old names as forwarding aliases, because that would leave two spellings of the same check to drift apart.

Behaviour in this form does not change. The same checks run in the same order. The existing gap also stays as it is: meter remains null for a device type that is neither eight- nor four-channel, as the nearby comment notes. Every other caller of the two helpers has to be renamed too, probably in other forms and node classes, and a project-wide search will find them. A build is the main check. A simple test could confirm that each known device type still maps to the same channel count.